The flight data controller watches several subjects through the observer pattern. When one of them hits an exception, the controller never hears about it. Those failures go unrecorded, and problems in subjects it depends on are hard to trace. I want any exception reported by an observed subject to be written to the controller's log as a critical error. The controller should keep running as it does now. The same file also carries a long list of namespace imports it no longer uses. Those should be cleared so the file shows only what it really depends on.

Right now the controller's observer section has only `Update(ISubject source, IEvent raisedEvent, EventArgs args = null)`, and it simply returns true. There is no member in the class for a subject to report an exception to. The class already owns `m_log`, and the other partial files use it for info and debug messages. Recording a failure is therefore a small addition. No logging infrastructure needs to be built.

The need, as I read it, is that exceptions raised inside observed subjects currently have nowhere to land in this controller. Probably the observer contract expects observers to accept such exceptions. If so, the class either fails that contract or silently ignores the errors.

I'll add a public `OnExceptionoccurred(ASException ex)` next to `Update`, inside the same region. It logs through `m_log.CriticalError` with the message "Exception raised by an observed subject" and the exception itself. The spelling with a lower-case "o" is unusual. I'll keep it exactly as written, because it probably has to match the name the observer side calls, and I will check that before renaming anything.

I considered two other options. One is rethrowing, which would let a subject's internal failure tear down the controller and every other observer along with it. The other is routing the error through the existing error controller to the user. That belongs to whoever raised the exception, not to an observer that is only listening. Logging at critical level keeps the record without changing control flow. I make it non-virtual so the handling cannot drift in subclasses. I still need to check whether any subclass already declares a member with this name.

While in the file, I'm pruning the imports. CTTLPlanning, UserSettingsController, the ASFlight entity sub-namespaces for aircraft performance, landing alternates, MEAR/TOMA, route amendments and runway analysis go. So do ASCBUploader, ASMapEnabledItem, Clone, ASIoUtility, TalraNor, ASWebservices, ASRouteCalculator, ASServiceInterfaces.DataServices, NavLookup.Route and a few interface namespaces. The class is partial, and parts are moving into their own files with their own imports. An import that looks unused here may still be needed in a sibling part. The real check is a full build of the project rather than reading this file alone.

The sibling files are switching `UserInterfaces` to the `ASInterfaces` root and dropping the `(object)` casts on log calls. I'll keep this file consistent with those changes and not reintroduce removed namespaces.

One edge case is a null exception passed in. I'm not guarding it specially. I'll look at whether `CriticalError` copes with null, since a crash inside the handler would defeat its purpose.

A test should do three things. First, raise an `ASException` from a subject the controller observes and assert that a single critical-level entry with that message and exception reaches the log. Second, confirm the controller is still usable afterwards and that `Update` still returns true. Third, check that the project compiles with the trimmed import lists.